The Spanish month names used for Juega Fecha are spelled out twice: once for the month picker in the sale screen and again in the list screen, which sorts bets by month. Keep one shared list so the picker and the sort order cannot drift apart.

Today JuegaFechaViewModel exposes Meses as a List<string> initialised inline with "Enero" through "Diciembre". The picker binds to it, so it has to stay a public instance list. JuegaFechaListaViewModel keeps its own private static string array with the same twelve names. It orders grouped bets with Array.FindIndex against that array, comparing with OrdinalIgnoreCase. If someone edits one copy, say the spelling of "Septiembre", the sort in the list quietly stops matching what the picker writes.

I'll move the names into an internal static readonly array, NombresMeses, on JuegaFechaViewModel, and build the public Meses list from it. That way the binding keeps a mutable List while the list screen reads the shared array directly. The array stays internal rather than public because only code in the same assembly needs it. A test should check that the list sorts bets by month in calendar order. A month that doesn't match still gets index -1 and sorts first, the same as now.